The test suite only covers the helper classes. The commands the host actually calls (the 2014 Command and Collection, Collection, Search) have no tests. That means the full loop goes unchecked: run the command, let the companion window make the user's choice, then see the result handled on Idling. We want tests that drive each command the way the host would and then check the project afterwards. Each test must start clean, with its own application data, an empty config.ini, no companion windows left running, and a project built from plain text. Otherwise the results leak from one test into the next.

Today the test base class does two things. A static constructor hooks AssemblyResolve so that any missing assembly is loaded from the deployed out/ folder. An assembly-level CollectionBehavior turns off test parallelisation. Nothing runs per test. That was enough for helper tests like the INI rules, but command tests touch state that lives outside the test object. That state is the per-user application data folder, the shared config.ini (opened with INIClass("config.ini", "Browser")), any companion processes named WinFormDemo, Collection or Information, and the environment the companion reads to simulate the user's choice.

I'm replacing the static setup with an instance constructor. xUnit builds a new instance for every test, so the constructor runs before each one. It points XDG_CONFIG_HOME at a new temp folder named with a Guid, which gives each test its own ApplicationData on Mono. It clears BROWSER_DOWNLOAD, BROWSER_FOLDER, BROWSER_NAME, BROWSER_SUFFIX and BROWSER_WAIT. It kills any leftover companion process and waits for it to exit. It deletes config.ini and resets the connection check to online. A class fixture would be the wrong tool here, because this state has to be reset between tests, not once per class.

I'm also dropping the AssemblyResolve hook. The helper assembly is now loaded from the test output, and INIClass resolves its path against that base. So HelperTests has to expect the path under AppDomain.CurrentDomain.BaseDirectory rather than under Out, and I need to check that the referenced assemblies really end up there. Out stays, because the companion executables are still started from out/Browser. The tests share process-wide environment variables and kill processes by name, so they must not run in parallel. Removing the CollectionBehavior attribute from this file means I have to make sure it still applies to the whole project, probably from a file of its own.

The rest of the base class is plumbing for the command tests. It holds a UIApplication whose active document is opened from a text file of "Kind: Name" lines. It has a helper that writes such files under the app data folder, and one that sets the companion's environment for a given choice. When the download is null, that helper leaves the folder null too, which is how the wall-type case picks without downloading anything. Run executes a command with ExternalCommandData holding the application and an empty ElementSet. IdleUntil raises Idling about every 100 ms until a condition holds or 20 seconds pass, and returns false on time-out so the assertion fails instead of hanging. Start launches a companion and polls up to 50 times at 100 ms until the process shows up. Elements<T> filters the project's elements by type.

A few edge cases. File.Delete on a config.ini that doesn't exist is harmless. Killing processes has to wait for them to exit, or a dying window could still write to config.ini. The group case sets a wait so the companion stays open for a while. The test can then show that nothing is copied while CLOSE is "1" and the window is still running.

The tests should pin down several things. Each command writes its own F value: "1" for the 2014 Command, "2" for Collection, "3" for Search. After Idling, the downloaded family is loaded with the first symbol placed, the downloaded .rfa files are gone, and CLOSE is back to "0". Collection copies the chosen wall type and makes it the default. Search copies the group only after the companion closes, then empties its download folder.